Some game tests capture console output and start the game scene with hand-written boilerplate. New test classes for hands and resources need the same setup, and copying it into every test would make the suite noisy and easy to get wrong. The tests should share one way to start the scene and one way to read what was logged.

Today the typed-input test saves Console.Out, swaps in a StringWriter, runs Program.Main inside try/finally, and puts the real writer back. The alert test builds the scene with SceneBuilder.Build().Container and then calls EngineHost.Step() to run the first frame. The hands tests will need log capture around taps to check for lines like "Does nothing" and the sound lines, and both the hands and resource tests need a started scene in their constructors. So I'm moving both patterns into EngineTest as protected helpers. StartScene builds the scene, steps once, and returns the container. Logged takes an Action and returns the captured text. Helpers in the base class fit better than per-class copies, since every fixture already inherits it. EngineTest will need usings for Game and Zenject.

The key detail is keeping the finally block, so that the console is restored even when the action throws. Otherwise one failing test would swallow output for the rest of the run. Tests run without parallelization, so swapping the global Console.Out is acceptable. Here I rewrite the two existing tests to use the helpers. Their assertions stay the same, except that the output is now a string, so the ToString() call goes away.